Leaderboard rows start downloads for a player's profile picture and country flag, and those download requests are never released. A download may finish normally, or it may be stopped because the row is reused for another entry or removed. In every case the request object and its native memory stay held until the garbage collector gets to them, if it ever does. On long leaderboards that scroll and recycle rows, these requests pile up. Each picture and flag request should be released as soon as its result has been applied, and also whenever its download is cut short.

Today the mediator starts two coroutines per row, one for the photo and one for the flag. Each creates a `WWW` as a local `request`, yields on it, then assigns `request.texture` (or null when `request.error` is set) and clears its coroutine handle. The update path stops any leftover coroutine before starting new ones, and `OnRemove` does the same. Nothing ever calls `Dispose` on the `WWW`. A `WWW` wraps native download state, so leaving it to finalisation holds that memory longer than needed. That matters here because rows get rebound often.

There are two places to release. The normal-completion case is simple: dispose the request right after its texture has been assigned to the `RawImage`. I believe the texture object returned by `request.texture` is a separate copy that survives disposing the `WWW`, but I should confirm that on device. The stopped case is harder. When `StopCoroutine` runs, the local variable is out of reach, so the mediator needs to hold each request in a field, `_photoRequest` and `_flagRequest`, set at the moment it is created. Then the stop blocks in both the update path and `OnRemove` can dispose whatever the field holds. I am keeping the existing `_loadRoutine != null` guard as the condition for disposing. A finished routine has already disposed its own request and nulled its handle, so the stop block won't run again for it. I could instead wrap the body in try/finally. But Unity doesn't run `finally` when a coroutine is stopped through `StopCoroutine`, so explicit fields are the reliable route.

Edge cases. A routine can be stopped during its first `yield return null`, before it creates a request. In that case the field still points at the previous, already disposed request, or is null. Calling `Dispose` twice on a `WWW` should be harmless, but it is worth checking. Clearing the field after disposing would be cleaner, and the null checks cover the never-started case. The two stop blocks are now duplicated in update and remove. That is tolerable for now.

A test should cover a row rebound mid-download: the old request gets disposed and no late texture lands on the row. It should cover removing a row mid-download the same way. And it should cover normal completion: the texture still shows, or stays hidden on error, after the request is disposed.